The segment-versus-polygon clipping code and related physics routines hard-code 65536 as the raw fixed-point value of 1.0. These bare literals are hard to read, and they repeat the format's scale in many places. Every place that means "one" should use the shared fixed-point definition, with identical behaviour.

The polygon clip starts tFirst at 0 and tLast at 65536, which is raw 1.0. It then narrows them per edge and reports a hit only when an entering edge was found (index ≥ 0) and tFirst lies between 0 and 65536 inclusive. The same bare literal shows up in the 2D and 3D drag factors, the quaternion-to-axes conversion, the cell-size and contact-count inverses, the world-size scaling, and the 2D hull clip. I want all of these to name the unit constant instead. I'm leaving the `>> 16` shifts alone, since they are the scale's bit width rather than the value one.

The main risk is type. tLast and tFirst are Int64, and some call sites used 65536L, so the constant has to be a compile-time long, or at least widen cleanly, so products such as the world-size scaling don't overflow. A regression test should check that a segment crossing a polygon edge gives the same hit point as before, including hits at exactly t = 1. It should also check that a start point inside the polygon still gives no hit.